Building a coverage theme for a substance whose reference concentration is 0 currently crashes. The theme's dictionary initializer gets four identical keys and throws on the duplicate, which breaks the map display for such a substance. With a zero reference concentration there are no meaningful classes, so the builder should produce no theme instead of throwing. A regression test should cover this case.

In CoverageThemeBuilder, the reference-concentration branch reads ReferenceConcentration from the coverage's ISubstance variable. It then fills a Dictionary<float, Color> whose keys are multiples of that value, starting at 0.5 times it. A comment already warns that when the value is 0 all four keys collapse to the same number, so the initializer throws on the duplicate key. I could dedupe the keys or fall back to some default scale. But with every limit equal there is nothing to classify, and the builder already returns null in an earlier case just above. So returning null right after reading the reference concentration matches existing behaviour, and callers probably already handle a null theme. The check is an exact comparison with 0. I'm leaving negative values alone. The old comment then gives way to a reworded one next to the guard.

The test builds a WFDNetworkCoverage with ThemeType set to ReferenceConcentration and a Substance whose ReferenceConcentration is 0. It sets a value on one SurfaceWaterUnit and asserts that BuildTheme returns null. That covers both the missing exception and the returned null. The test file needs the SubstancesAndProcesses namespace imported for Substance.